When the cloud is unreachable, a logger that is configured with trip information and then read out leaves both its deployment header and its readout waiting for upload. After the user signs in to the cloud again, these waiting uploads do not all arrive complete. The header should go out, and the readout should go out with the trip information entered at configuration and the deployment's events, such as a logging stop. Otherwise offline work reaches the cloud incomplete, or not at all, while the reports screen shows it as pending.

Today the upload service sends a readout by passing the raw hobo bytes straight through to the generic upload call. It sends nothing about the deployment's events or trip information. That is acceptable when the upload happens right after readout in a connected session. For a readout that was left waiting, though, the cloud receives a file without its trip fields or user events. The readout path needs to load the data file with its children, work out the events and trip entries for its deployment at the readout time, and hand them to the upload. That is the job of the report data service, which the upload service does not take in yet, so its constructor has to gain that dependency.

The header is the other half. When the deployment is created at configuration, it is saved with AddOrUpdateRecordWithChildren, but the children flag is false. As a result, the header bytes are probably not stored alongside the deployment, and a queued retry has nothing to send. Saving with children, before the trip rows are linked to the deployment's Id, keeps the header available for later.

There is also an ordering concern around sign-in. InitUploadQueueAsync walks the signed-in InTemp account's waiting readouts and deployments, but nothing stops RunUploadTaskAsync from starting before that walk has queued anything. My plan is to keep the init task in a field and let the run wait on it. InitUploadQueueAsync then returns that stored task, and the real work moves into a private method. This is simpler than making callers coordinate. Starting the field as a completed task keeps runs that happen without any init working as before. The early return for a missing account, or one that is not an InTemp Connect user, stays as it is.

Some edge cases need attention. Waiting readouts without a parsed file path fall back to the serial number plus ".hobo", so the test should match the readout by the parsed file name. A logger read out first with stop and then read out again while stopped has the stop kept as a user event of the deployment. That event is what should appear in the upload's events. Reading out a stopped logger with continue needs the READOUT_CONTINUE privilege, so the test has to grant it on top of the usual privileges.

The test should drive the whole story. It creates an account whose profile has a CX400 configuration and an active string trip field, "Carrier". It signs in, then disposes the cloud to make it unreachable. It configures with "Trip Room", fills the carrier as "Polar Freight" in the trip information popup, and confirms the success dialog. Then it advances time, reads out with stop, reads out again with continue, and disconnects. At that point the newest data file and its deployment must both be UPLOAD_STATE_WAITING.

After the cloud restarts and the user logs out and back in, the test waits until both records reach UPLOAD_STATE_FINISHED. Among the uploads received since sign-in it should find CX405Header.hobo and exactly one readout under the file's name. That readout should carry a single trip info whose value is "Polar Freight", and an event whose value is LoggingStopped. Finally, the reports tile for the file should show the finished status.